Internal code has no way to ask a linkbase which XML Schemas point to it by linkbaseRef. The schema-to-linkbase relationship can only be followed from the schema side. Code that starts from a linkbase needs its parent schemas. This applies to both loaded linkbases and the read-only wrapper views of a taxonomy set.

Today the internal linkbase interface LinkbaseInt only combines Linkbase and XBRLDocumentInt and declares nothing of its own. A schema can reach its linkbases, but nothing lets a linkbase report the schemas that refer to it. I'm adding three members to the interface: addParentSchema, removeParentSchema and a read-only ParentSchemas returning an XBRLDocumentList. That needs a using for the Common namespace.

I put the members on the internal interface rather than the public Linkbase because only loading code and schema views should change the back-references. Every implementer has to provide them. LinkbaseImpl and LinkbaseWrapper each keep an XBRLDocumentListImpl and skip duplicates on add. The callers that set these links still need checking: schema loading for LinkbaseImpl, and the schema view setup for the wrapper. A test should confirm that adding the same schema twice leaves a single entry, and that removing the schema drops it.